The Unity store purchase manager has fallen out of step with the product catalogue and entry registry it reads. It still uses older catalogue accessors and old field names on catalogue and registry entries, and an old registry callback for restored orders. The Steam and Xiaomi managers are being moved to the current names in the same pass, so the Unity manager probably no longer builds. It should read the catalogue and registry through their current members, with the same behaviour as before: initialisation, product fetching and both restore paths. It should also drop an import it does not use.

Today this manager talks to EntryRanking in three ways. Initialize checks HasEntriesDouble and logs an error and returns early if there are no products. The product fetch loops over GetEntriesTriple and builds a ProductDefinition from each element's id and type. The restore coroutine runs over the same list twice: once to count the eligible entries and once to issue the checks. A second restore routine does the same over EntryRegistry.Entries, keyed on each entry's productId. When an entitlement comes back during restore check 1 with an Order attached, it calls EntryRegistry.OnOrderRestored.

The cause is drift between this file and the catalogue and registry types. The Steam and Xiaomi managers already read ProductId and ProductType from the catalogue elements, and Xiaomi types those elements as ProductInfo. So the lowercase id and type used here are stale. Those managers are also switching from HasEntriesDouble and GetEntriesTriple to HasEntriesAlpha and GetEntriesAlpha. I'm moving this file to the same accessors, so all three store backends read the catalogue identically. On the registry side I'll use the entry's current sku member, AutoSku, and the current order callback, OnOrderReceived.

I could add thin wrappers that keep the old names alive. I'm not doing that. It would keep two vocabularies for the same data and hide the next drift. A direct rename touches only call sites, and the logic stays as it is. I'm keeping the repeated GetEntriesAlpha()[i] indexing in the loops rather than hoisting it into a local, as Xiaomi does. That keeps the change mechanical and easy to check against the old lines. The unused UnityEngine.Purchasing.Security import goes too; nothing here appears to use it, and another file drops it as well.

The counting and issuing passes have to stay in lockstep. The comments rely on that: the expected-callback count in _restoreParams[_currentRestoreCheck, 0] is raised first so callbacks cannot bring it to zero early. Each pair therefore has to use the same filter, with no mismatch between the two passes. For the catalogue that filter is ProductType NonConsumable or Subscription, plus a store product whose definition.id matches GameUtils.ReturnTextRaw(ProductId). For the registry it is AutoSku with Length greater than 0 and a matching store product. If nothing matches, no check runs and no result event fires, and that must stay so. The early return in Initialize when the catalogue is empty must still come after _pendingValidations and _purchasesFetched are created.

The riskiest item is the callback change. I need to look at OnOrderReceived and confirm it handles an order arriving through restore the way OnOrderRestored did, for example that it doesn't re-grant a consumable reward or show a purchase popup during a silent restore. I also need to confirm AutoSku holds the same store sku that productId held, not some other identifier. Any remaining callers of the old accessor and member names elsewhere in the project need a search so none are missed.

A test should pin down the following. With an empty catalogue, Initialize logs its error and returns. With a mixed catalogue, the fetch builds one definition per entry, with the mapped id and the entry's ProductType. During restore, the counted total equals the number of checks issued, and consumables and entries unknown to the store are skipped in both passes. Registry entries with an empty AutoSku are ignored. An entitlement with an Order during restore check 1 reaches the registry exactly once.